The game's global state uses names that hide what they hold. The police position is stored as AnchorX/AnchorY, the villager as TargetX/TargetY and the salary dollar as FixedX/FixedY. The colour theme is `them`, and the villager's diagonal-direction flag is `Heading`. Anyone reading the play loop, the collision checks, save/load or the tests has to keep a mental mapping to follow what is being moved or compared. I want these fields renamed after what they represent, with no change in behaviour. Existing save files must still load.

In the main game routine, the fields carry opaque names. The police glyph is drawn at AnchorX/AnchorY. The salary star is drawn at FixedX/FixedY. The villager collision compares PlayerX/PlayerY against TargetX/TargetY. The menu prints and cycles `them` through 1, 2, 3 and back to 1, then switches the background colour on it. The same names appear in the declarations, in the load and save routines, in the coordinate debug overlay and in the villager movement code. That movement code also sets a `Heading` value from 1 to 4, one per diagonal neighbour. The comments already apologise for the names: the declaration reads "police (Anchor) and dollar (Fixed)". That is the clearest sign that the names, not the comments, should carry the meaning.

I plan a pure rename. AnchorX/Y becomes PoliceX/Y, TargetX/Y becomes VillagerX/Y, FixedX/Y becomes DollarX/Y and `them` becomes `theme`. `Heading` becomes VillagerObstacle, since it is only ever set by the villager's zone probes. The code already points at the alternatives. I could keep the old names and expand the comments, but every use site would still read badly, and the comments would have to be repeated wherever the fields are compared. I could also wrap the positions in a small struct per actor, but that reaches into every read and write, including the save mapping, and is a much larger step than this needs. Plain field renames keep each statement the same shape, so a review only has to check that every identifier maps one to one.

The main thing to protect is the save format. The load and save routines copy fields to and from a record with members lxs, lys, vxs, vys, fxs, fys and thems. I leave those record members alone and only change the game-side names on the other side of each assignment. Police still maps to lxs/lys, the villager to vxs/vys, the dollar to fxs/fys and the theme to thems. Because the stored layout does not change, old save files keep loading into the right fields. Renaming the record members would risk that for no gain.

Semantics have to stay exactly as they are. The police and the villager both reset to 74,10 when they hit the player. The new-game setup still puts the police at 74,10 and the villager at 2,10. The salary loop still breaks unless the player stands on the dollar. The theme still starts at 1 on launch, even though the declaration defaults it to 0. The villager probes keep their order, so the last matching check still wins. Comments that mention the old names get updated, such as the summary saying "sfood, gfood, sklad, mymoney and them". Beyond that, I leave the double semicolons and odd spacing alone, even where a renamed identifier sits on the line.

Other code uses these fields too. The declarations, the load and save routines, the coordinate overlay, the villager movement file and the test suite all reference them. Other places probably do as well, such as changefin, which places the dollar, and the police movement code. I will let the compiler find every leftover reference rather than trust a text search, because "them" and "Target" are common substrings.

The existing tests should keep passing once their references are renamed. Together they pin down the behaviour that matters: picking up the salary, being caught by the police (health, money and both positions reset), villager and tax damage with the villager sent back to 74,10, changefin never placing the dollar on row 10 between columns 43 and 47, the level 2 intro, and the menu leaving the theme at 2. A save-then-load round trip through savegame checks that the unchanged record mapping still puts each position back where it belongs.